The timekeeping module reaches the shared table manager and system settings under several different method names for the same job. In this file, reference tables are loaded through an older fill call, and the day-off and work-day settings are read through a generic getter. The rest of the module is moving to one consistent set of accessors. This file should do the same, so the module reads uniformly and no longer depends on the old names. The same tables, filters, primary keys and setting values must result as before.

Today this part of the timekeeping code fills its lookup tables only when the DataSet lacks them, and it does so through `TableManager.FillDataTable`. The PR_ORGANIZATION load has two branches. When `IsMultiOrganization` is true and the user's OrganizationID is not "ADMIN", it filters with `GetOrganizationFilter()`. Otherwise it uses "active=1". HR_SHIFT, HR_Time_Work_Setting and HR_WORKING_DAY follow the same pattern, each with its own select text and filter string. After loading, HR_SHIFT is keyed on shift_id plus shift_code, and HR_WORKING_DAY is keyed on organization_id. Further down, `SystemVars.Get` reads "ListDayOff" and "NumberWorkDay". The '-' characters are stripped from both values before they serve as InList lists.

The problem is the naming, not the behaviour. Other timekeeping classes are moving from `GetDataSetTable`, `LoadTableExt` and `FillDataTable` to a small set of clearly named loaders. They are also switching settings reads from `GetValue`/`Get` to `GetSystemVar`. If this file keeps the old names, the module stays inconsistent, and it stays tied to entry points that are probably being retired. Whether the old methods are actually removed still needs a look across the project.

Every table call here passes an explicit SQL command as the last argument, so `LoadTableByCommand` is the right target. `LoadTableByFilter` appears elsewhere for calls that take only a key and no command. `LoadLocalizedTable` is used for a localized lookup. Neither fits these loads. I keep every argument exactly as it is: the DataSet, the table name, the third argument, the filter and the select text. The third argument is "PR_Organization" in the two PR_ORGANIZATION calls and "HR" in the others, and its role is unclear to me, so I leave it untouched. I still need to confirm that `LoadTableByCommand` takes its parameters in the same order and with the same meaning as `FillDataTable`. A silent swap of the filter and the command would load the wrong rows without any error. I also want to check that it registers the table in the DataSet under the given name. The primary-key code right after the call reads `DataSet.Tables["HR_SHIFT"]` and `DataSet.Tables["HR_WORKING_DAY"]`, not the returned table.

For the settings, `GetSystemVar` replaces `Get` with the same keys. The code still calls `.ToString()` directly on the result, so a missing setting behaves as it does now. I am not adding null handling as part of a rename, because that would mix a behaviour change into a naming cleanup. The dash stripping stays exactly as written.

Beyond this file, any remaining callers of `FillDataTable` and `SystemVars.Get` in the module need the same treatment. Otherwise the old names cannot be dropped later. The HR_TIME_WORK_EVENT block and the other loads between these ranges should also be checked for leftover old calls.

A test should pin down the observable results after initialization. PR_ORGANIZATION should contain only the rows allowed by the organization filter or "active=1", depending on the multi-organization and ADMIN condition. HR_SHIFT should be keyed on shift_id and shift_code, and HR_WORKING_DAY on organization_id. HR_Time_Work_Setting should be present. With settings that contain dashes, mList_Day_Off and list_work_day should come out with the dashes removed.